Across the data-access classes, each read method projects a DataTable into model objects, stores the result in a throwaway local, and then returns that local on the next line. The locals add nothing, and their names are inconsistent and misleading: userTargetWeight versus usertargetWeight, and singular names holding lists. This makes the methods longer and harder to scan. I want each of these methods to return its projection directly, keeping exactly the same results, ordering, null-on-empty behaviour and exception handling. Callers should not see any difference.

Every UserTargetWeight read method in this class works the same way. It runs a query through oConnectionClass.ExecuteQuery, takes Tables[0], and projects each row into a new UserTargetWeight using data.Field<T>. The single-record methods end with FirstOrDefault. The list methods end with ToList().OrderBy(...).ToList(), sorted by TargetStartDate in one method and by TargetDate in another. The result goes into a local such as userTargetWeight or usertargetWeight, and the very next statement returns it. All of this sits inside a try whose catch I am not changing. The other data classes I am touching, including the settings, devices, scale measurement and synchronization history readers, follow the same pattern.

The local variables carry no meaning. Nothing reads them between the assignment and the return. Their names also drift: the casing varies, and a List<UserTargetWeight> is named as if it held one item. I could rename them consistently, but a name that exists only to be returned is noise. Returning the expression directly is the smaller and clearer edit.

The one thing I have to be careful about is deferred execution. If a method returned a lazy LINQ query, enumeration would happen after the method had left the try. A Field<int> or Field<DateTime> failure on a NULL column would then throw in the caller instead of reaching the catch. That does not happen here. Every expression ends in FirstOrDefault or ToList, so the rows are fully materialized inside the try before the return completes, and exceptions still reach the same catch. An empty table still gives null from FirstOrDefault and an empty list from the ToList chains. I am deliberately leaving the redundant ToList before OrderBy in place, and also the DataTable that is created and then immediately replaced. Cleaning those up is a separate question, and this pass should stay behaviour-neutral. The existing comments about which fields each projection leaves at their defaults and the missing ORDER BY stay attached to their return statements, because they still describe the code correctly.

The same change applies in the sibling classes. A few of them need the same attention. The application-version reader dereferences .Version on the FirstOrDefault result, so its throw on an empty table has to stay inside the try, and it does. The HVOnlineStorage builder returns a plain object initializer rather than a query. In one of the devices methods, the return sits inside an inner block, so the return has to stay in the same scope. The return types stay as they are, so no caller signatures change.

Tests should confirm that nothing observable has moved. For each reader they should check that a populated table yields the same objects and field values as before. The list methods should keep their ordering by TargetStartDate and TargetDate respectively. An empty result should still give null for the single-record methods and an empty list for the list methods. A row with a NULL in a non-nullable column should still be handled by the existing catch rather than escaping to the caller.